When a Wi-Fi name or password contains characters like &, =, +, % or #, the generated QR code and the displayed network name come out wrong or truncated. Values should reach the result pages exactly as typed, so the QR code works.

Right now the navigation calls drop the raw WIFI payload and network name straight into the Shell query string. The result page's WifiQR and WifiName setters then call Uri.UnescapeDataString on whatever arrives. The query is never escaped, so an '&' or '=' in a name or password splits the query string. Because Shell already decodes the value once, my extra unescape turns a literal '%' sequence into something the user never typed.

The fix is to escape at the source. Every GoToAsync that builds these queries wraps both values in Uri.EscapeDataString: the generator, the saved-entry view and the update flow. The receiving setters then take the value as Shell hands it over, with no second decode, and the comments there need to say so. I'm changing this page and the result page in the same way. A test should round-trip a name and a password that contain & = + % # and a space, and check that the QR payload and the shown name match the input exactly.